After a session has run for roughly 2147 seconds (about 36 minutes), generating a unique ID throws an overflow exception. Anything that needs an ID late in a long session then fails. IDs should keep working for any session length and keep their current format. Separately, the language setting "chinesesimplified" is not recognised and should select Simplified Chinese, the same as "chinese".

GetUniqueID builds a string of the form version-build_language-hexSeconds-hexTimeMicros-hexRandom. The time part is Time.time * 1000000 passed through Convert.ToInt32. Once Time.time passes about 2147 seconds, that product is larger than int.MaxValue, so Convert.ToInt32 throws. The doc comment even warns about this limit instead of fixing it. Convert.ToInt64 has enough room for any realistic session length. The hex formatting with {0:X} works the same on a long, so the segment just gets more digits over time and the ID keeps its layout. I could instead wrap the value or switch to milliseconds, but either one changes what the segment means. Widening the type is the smallest fix. The seconds segment still uses Convert.ToInt32 on a value near 1.7e9, which is under int.MaxValue for now. That is a separate future limit and I'm leaving it alone here. The comment should be updated to explain why a long is used, not to warn about the throw.

In the culture switch, "chinesesimplified" should fall through to the same zh-CN CultureInfo as "chinese". That spelling probably comes from the system-language name lowercased, but the caller still needs a look to confirm. A test should call GetUniqueID with Time.time above 2147 seconds and check that it returns a well-formed ID with a hex value larger than 7FFFFFFF. Another should check that "chinesesimplified" resolves to zh-CN.